The Equals and GetHashCode overrides on BridgeOutputProperty and many sibling Ebx types are cluttered with string and object casts that add nothing. They should read plainly and still give the same equality and hashing results.

Right now BridgeOutputProperty.Equals converts DefaultValue and Name to string on both sides before comparing them, and GetHashCode casts PropertyType to object before hashing it. GetHashCode is virtual, so boxing PropertyType first gives the same value as calling it directly, and that cast is pure noise. The string casts are not obviously noise. Dropping them means DefaultValue == o.DefaultValue depends on the field type's own equality operator. That only keeps the text-based comparison if CString probably defines == by content, which I still need to check.

The same cleanup applies to the bridge input property, the WSPersistence unlock types and the GameQuery and BT node types. Null fields still make GetHashCode throw, and I am not changing that. A test should build two instances whose CString fields are separate objects with the same text. It should check that they compare equal and hash alike, as they did before.